The basic-data forms under the 资料维护 menu (customer levels, employees, stock rooms, bank accounts, colour and size groups, and the like) cannot be driven by an automated UI test. A test has no stable way to reach a given list on a form, or a given input box within it. The edit fields and the lists carry no names, so the only way in is by position or by label text. The goal is for a test to find each list and each field by a fixed, meaningful name, type into it, click the buttons, and check the result.

Today the BasicList constructor takes only a title and whether to add the 取消 button. AddField builds a label and puts the caller's box into panelEdit, setting only its width and margin. So the text boxes and check boxes end up unnamed, and so do the BasicList controls themselves. The forms do keep the returned boxes in fields such as txtName, but a test driving the form from outside cannot see those. Some forms also hold more than one BasicList: frmGroupList has list and items, and the stock form has rooms and goods. Those need telling apart too.

I want the name passed in explicitly rather than derived. Deriving it from the label text would give Chinese, punctuation-laden names, and chkDefault has an empty label. So BasicList gets a name parameter placed before the title and sets this.Name. AddField gets a name parameter placed before the label and sets box.Name. frmBasicList passes "list" and frmGroupList passes "items". Every caller of AddField and of the BasicList constructor has to be updated, using the same names as the backing fields (txtName, txtBegin, txtGroup, txtSize, txtColorNo, txtColorName, chkDefault, txtKind, and rooms/goods). Changing the signature rather than adding an overload makes the compiler flag any call I miss. Names only need to be unique within one BasicList, so two lists can both have txtName. While here, I am giving netBar an explicit height of 25, probably so the bar's size does not depend on the platform's defaults.

The tests should open a form, find the BasicList by name, and type into a named field. They should then click btnAdd, btnUpdate and btnDelete and check the grid row counts. They should also check the message boxes for an empty name ("请输入…!!") and a repeated one ("…不能重复!!").